The level meter keeps its UX_Manager reference in a field named `mainMenu`, which is misleading because the object is a general manager, not a main menu. The fill-length calculation also goes through a misspelled, throwaway local. Clean both up for readability, with no change in behaviour.

Right now the setup method stores the passed-in UX_Manager `m` in a private field called `mainMenu`. It also reads `m.mainDirector.levelDirector` from that same object. So the field holds a manager, and the name suggests something narrower than it is. Renaming it to `manager` says what it actually holds. Since it is private, the rename stays inside this class, but I still need to check whether any other method further down uses `mainMenu` and update it too. The `SetText("MAINMENU_…")` keys are localisation strings, so they stay as they are.

In the level calculation, `currenLength` is misspelled and is used only to be copied into `length`. I'll assign `currentXpDiff / levelDiff * maxLength` to `length` directly. The arithmetic and the `currentLevel != levelData.Length-1` branch stay the same. That includes the max-level branch, which never sets `length` here. Nothing behavioural should change. A check that the meter scale and text match the old output for a mid-level XP value and at max level is enough.